The controller classes under lorsaRa.Controls refer to their model types with the fully rooted global::lorsaRa.Models prefix on every field, return type, deserialization call and collection constructor. This makes the HTTP-fetching code hard to read. The references should be shorter and easier to read, with identical types, URLs and runtime behaviour.

The PesquisasDoUsuario class in lorsaRa.Controls has the same name as the model lorsaRa.Models.PesquisasDoUsuario. So a bare PesquisasDoUsuario inside it would bind to the controller itself, which is probably why every reference is rooted at global::. Full rooting is more than the fix needs. Inside namespace lorsaRa.Controls, the qualifier Models resolves through the enclosing lorsaRa namespace to lorsaRa.Models. That keeps the model apart from the same-named controller without the long global:: prefix. A using alias would also work, but it adds a line to each file, and the short Models. form reads the same everywhere. The sibling controllers (ProdutosCarroselHome, PesquisaMarca, PesquisaBarraDeProdutos and the filter class) have the same pattern, so I apply it to all of them.

The edge case is shadowing. If any type or namespace called Models exists under lorsaRa.Controls, or is brought in by a using, Models. would bind there instead, and that still needs a look. The check is that the project builds. GetUsuarioPesquisadosProdutosPortugues should still return an ObservableCollection of the model type, deserialized from the same URL.